The drama UI test stops after checking that buying a bar of stamina sets it to 14/10. It never sweeps a stage that is already passed. The test should cover that: a sweep spends stamina, the run reaches a claimable state, and its drop can be claimed.

The test in DramaTests clicks the yes button on the tip box and waits until m_TxtThewValue reads "14/10". It asserts CurrencyM is 490, then closes UI_Drama. Mopping up a cleared stage is left untested, even though the stamina needed for it is already in place.

I'll put the sweep before BtnClose. The flow clicks the boss item clone under m_StageParent, then m_BtnRush, then BtnStart in m_MoppingUpCtrl. I'll wait on DramaLogic.Instance.mRushState reaching ERushState.Rewardable rather than on UI text, because the state tells me directly that the sweep has finished. At that point m_Thew should be 8, so one sweep of that stage costs 6 of the 14. I'll click BtnStart a second time to claim and wait for the state to return to None. That depends on BtnStart doing double duty as the claim button, which probably needs a look in the mopping-up controller. Whether the supporting logic or prefab paths need changes elsewhere also still needs checking.